Only the room-combine wizard tests can drive a control's mouse handlers; the helper is private to them. New tests of the main application and the preset scheduler need to press, drag and release on canvases and calendars the same way, so it should be shared.

The room-combine wizard tests define a private static Mouse helper. It looks up a non-public Control handler such as OnMouseDown, OnMouseMove or OnMouseUp by name through reflection. It invokes that handler with a left-button MouseEventArgs at the given point, then calls Pump. The new MainApp and scheduler test classes already import WizardDriver statically and will want the same gesture. Copying the helper into each class would spread the same reflection code around, so I move it into WizardDriver as a public static with a doc comment, and it keeps working unchanged.

In this file the existing calls, Mouse(canvas, "OnMouseMove", ...) and the others, should then resolve to the shared helper. That is probably through a static import of WizardDriver, which I still need to confirm. The System.Reflection using here becomes unused, and WizardDriver gains System.Drawing and System.Reflection. The room-drawing test should still pass exactly as before.